In the model initialization override, the value returned by the base InitModel is stored in a variable named schemaError, and the loop variable is called colDState. The non-null branch is the one that applies aliases and relations, so the names suggest the opposite of what happens. Give these locals accurate names so the method reads correctly, with no change in behaviour.

The override calls base.InitModel(schemaObject) and keeps the result in schemaError. When that value is not null, it sets every ColumnDescription in ControlsList to m_aliasName and registers the alias in Relations if it is missing. Then it returns the same value. A reader would assume a non-null schemaError means failure, but the code treats non-null as the case where the alias setup should run. I call it initResult, which says what it is without claiming success or failure. The loop variable colDState has an unclear name, so I call it column.

Nothing else changes: the same calls, the same null check, the same return. These are method locals, so nothing outside the method needs updating. I am not adding a test for a rename. Any existing tests of alias assignment should still pass as they are.